When the network or the server fails during a friend request, the completion handler still reads the result. It can crash, or it can change the row's friend status as if the request had succeeded. A failed request should leave the row's status as it was. The app should not crash, so users see the true friendship state.

Right now the try/catch around the async call only catches errors raised while the call is starting. The completion handler never checks args.Error, and it never checks whether the server sent back an error table. It goes straight to mapping the result into the row's status, where -1 is shown as 5, the not-a-friend status. When the network drops, reading args.Result probably throws, and that would crash the app or corrupt the status. So in the completion handler, right after the existing try/catch block and before the status mapping, I'll return early when args.Error is non-null or when the first table's name, upper-cased, is "ERROR". The order of that condition matters: the Error check has to come first, because touching args.Result on a failed call is exactly what throws. I'll also reword the comment in the starting catch so it says the completion handler checks failures. The friend-list load elsewhere has the same problem, so it should also test e.Error before it uses e.Result.

For testing, dispose the server partway through the run. Then tap a row's select button, confirm, and check that the row still reads "Not a friend". After that, run a search and check that it neither crashes nor changes the status.